Several classes are cluttered with casts that convert a value to the type it already has, and with temporaries that exist only to be returned on the next line. This noise makes the arithmetic harder to read. It should be cleaned up with behaviour exactly unchanged.

In the reward counter, `sa` is already declared as a float (`_getTotal - _draw`), so the `(float)` cast before dividing by `FRAME_TIME` does nothing. Whatever numeric type `FRAME_TIME` has, a float divided by it stays floating-point division. `Mathf.CeilToInt` therefore gets the same value, and the step stays what the comment describes: 7 per frame for a gain of 100. `getValueStr` builds the "{0:#,0}" string into a local only to return it, so returning the `string.Format` call directly is equivalent. I am keeping the explanatory comments because they still describe the logic accurately.

The same pattern appears in the bullet, math utility, weapon parameter, banner and purchase listener code, so I am applying the same two rules there rather than leaving one style in some files and another elsewhere. Nothing about rounding or formatting should move. A test should pin down the per-frame step for a known gain, and the thousands-separated string for a value such as 1234567.